In the wallet screen, the click handlers for importing and creating a wallet store their Intent in a single-letter variable named `i`. The name hides what the object is. Give these locals a descriptive name so the navigation code reads clearly, with no change in behavior.

Both `BtnLeadinWalletClick` and `BtnWallrtCreateClick` build an Intent with `mContext` as the context. One targets `WalletLeadInActivity` and the other `WalletCreateNextActivity`. Each puts the `skip` value under the "skipfrom" extra and starts the activity. The lead-in handler also calls `Finish()` when `skip` equals "main". The only problem is readability. A variable called `i` looks like a loop counter, and someone scanning the handlers has to reread the line to see it is an Intent.

I'm renaming the local to `intent` in both handlers. The target types, the extra key and value, the `StartActivity` call, and the conditional `Finish()` all stay exactly as they are. I'm not moving the shared steps into a helper. The two handlers differ in the `Finish()` branch, and merging them would be more than a rename should change. The name is local, so nothing outside these methods needs updating. The other handlers in the file probably deserve a look for the same naming. A test would only need to confirm that each button still starts the right activity with "skipfrom" set.